The game's rune and hench elements have been renamed, but the skill line in this file still refers to the old ones. Its rune generation, board pickup, rune increase, damage buff, board removal and stun skills are still tied to WIND, its reduce-damage debuff to THUNDER, and its shield to EARTH. Under the new element set these should be ELEMENTAL, AQUA and MACHINE. Until they are updated, the skills either point at elements that no longer fit the design or disagree with the renamed henches and board. The doc comments should use the same new names.

Every skill class here hardcodes its element. Skill_4203, 4204, 4209 and 4214 return WIND from their GetRuneType, IncreaseRuneType or RemoveRuneType overrides, three of them cast to int. Skill_4212 sets byRuneType to WIND before calling base.ApplySkill. Skill_4213 sets THUNDER for the reduce-damage debuff, and Skill_4217 sets EARTH for the shield. Skill_4216 sets byRuneType to WIND and then marks the opponent immune unless its HenchType equals that value. Nothing in this file uses the element names the design now calls for.

The mapping I'm applying is WIND to ELEMENTAL, THUNDER to AQUA and EARTH to MACHINE. The sibling skill files use the same mapping, and also FIRE to DRAGON, which doesn't appear here. Keeping it identical everywhere matters. Skill_4213's debuff and Skill_4217's shield point at elements other than the line's own, so those cross-references have to follow the rename exactly. Otherwise the relationships between lines would quietly shift.

I could keep the old identifiers and treat them as aliases of the new elements at the enum level. That would touch fewer files, but the code and comments would keep talking about WIND and EARTH while designers think in ELEMENTAL and MACHINE, and that mismatch is where mistakes creep in. So I'm replacing each reference directly and rewriting the summaries and the inline immunity comment in Skill_4216 to match. The Factor truncation comment and the CurSkillPower calculation stay as they are. Only the element changes.

The stun is the edge case I care most about. Its immunity check compares the opponent's HenchType against byRuneType. If hench data isn't moved to the new element values at the same time, every opponent becomes immune and the stun silently stops working. Also, several overrides return the enum cast to int. The board logic probably indexes runes by those integers, so the numeric values of the new members need to line up with what the board and rune assets expect. I still need to check that, and to check whether the old enum members are still referenced anywhere else. The other skill lines in the related files get the same treatment, and further files probably need it too.

Tests should pin down each override's return value: ELEMENTAL for 4203, 4204, 4209 and 4214, ELEMENTAL as byRuneType after 4212 applies, AQUA for 4213, and MACHINE for 4217. For Skill_4216 a test should show the opponent is not immune when its HenchType is ELEMENTAL and is immune for any other type. It should also check that power is still att multiplied by the truncated Factor.